The BLL query methods for the house-registration view no longer build. They filter on a Status member of QryDangKyNhaFieldIndex, but the status column in the data layer is now called TrangThai, and Status no longer exists on the field indexes. The same breakage hits the other BLL classes that filter on status, such as the ones over NghiaVuTaiChinh and HanChe. The business layer should compile against the current DAL again, and each "by field and status" lookup should keep filtering on the record's status exactly as before. While in these files, the using directives they no longer need should be dropped.

Each fetch method in this class follows the same pattern. It creates a RelationPredicateBucket and adds an equality predicate on one field of QryDangKyNhaFieldIndex. The fields include NgayHetHan2, NoiCap2, GhiChu2, NguoiSuaId, ThuaDatId, TenDuong, NhaId, ChungCuId, SoNha, DienTichSan and DienTichSanPhu. It then adds a second equality predicate comparing the status field to bStatus, and finally calls adapter.FetchTypedView with iTop and the sorter. The second predicate is the one that breaks. It names QryDangKyNhaFieldIndex.Status, and the status column in the data layer is now exposed as TrangThai. Every method with that reference stops compiling.

The meaning of the filter does not change. The methods still want rows where the status equals the caller's bStatus. The fix is to point the second predicate at TrangThai and leave the rest alone: the first predicate, the top count, the sorter and the final true argument all stay as they are. I could add a Status alias back into the generated field index enum or the DAL, but generated code gets regenerated and an alias would be lost. It would also keep two names for one column alive. Following the DAL's naming is the cleaner choice.

The same rename applies in the other BLL classes that filter on status. The ones I know about are the second QryDangKyNha query class, which also uses TenDot, TuNgay, DenNgay, NamSinh2 and TenLoaiKetCau. There is also the NghiaVuTaiChinh class, which uses NghiaVuTaiChinhFieldIndex, and the HanChe class, which uses HanCheFieldIndex. Each has its own field index enum, so each needs the matching TrangThai member. I still need to search the whole project for any remaining `FieldIndex.Status` references so nothing is missed. Those would also fail to compile, which makes them easy to find.

The using directives need a look at the same time. This file imports PRIRAVIA.DAL.CollectionClasses and Utils, and as far as I can tell nothing here uses either. The other files likewise import CollectionClasses, and one also imports DaoClasses, TypedListClasses and MELNENO.BLL, which those classes probably do not use. CollectionClasses and DaoClasses belong to the SelfServicing style, while these classes work through adapters and typed views. If those namespaces no longer exist in the DAL, the imports would break the build on their own, so removing them is needed. Each removal needs a compile check. System.Windows.Forms stays in this file, since something here may still use it, and I have not confirmed that it doesn't.

One edge case matters. The type of the new field has to match bStatus, so that the compare value keeps working at runtime and not only at compile time. If TrangThai is a byte or an int where the old field was a bool, or the reverse, the predicate would build but could fail or match nothing when it runs. I should check the generated field type before relying on the rename. I also need to confirm that QryDangKyNha the view, as well as the table behind it, now exposes TrangThai. The typed view's fields info comes from the view's definition.

For tests, the build itself covers most of the risk. A focused test should call one or two of these methods, for example the fetch by NhaId and the fetch by SoNha. It should pass bStatus as both the active and inactive values and check that every returned row's status matches. It should also check that rows with the other status are excluded, and that iTop still caps the row count.